The purchase credit note form in Ixmezo.Winforms.Compras does not let users enter quantities by package. Its detail grid has no "Bultos" (package count) or "Unid. Adic." (extra units per package) columns, and typing in such cells would not recalculate anything. Users who receive and return goods in boxes have to work out unit quantities by hand. This form should accept package counts and extra units per package on a selected line. It should update the line and the note totals, and keep the cursor on the cell that was just edited.

The commit handler on grdDetalle in this form reads formattedValue for the edited column. For an empty cost cell it writes 0.00 to the line. It then stops unless Editando is true and the value is non-empty. Past that gate it starts a search or a recalculation depending on the column, and the orden variable records what happened. The package-quantity logic already exists in the credit note form under the Notas_Crédito namespace, along with its helpers, AsignarCantidadCajas and AsignarUnidadesAdicionalesCaja. That form is losing this behaviour. This form now gets the two grid columns, grcCantidadBultos and grcUnidadesAdicionalesBulto, bound to CantidadBultos and UnidadesAdicionalesBulto, and it gets the two helpers. What is still missing is the handler code that uses them.

I am following the same pattern this handler already uses. When a selected line has an empty package cell, I default it to 0.00 before the Editando gate, just as cost is handled. That way, clearing the cell never leaves a null on a line the user has marked. When the value is non-empty, I set orden to 3, store the decimal on the detail row, and call the matching helper. Each helper delegates to the entity's AsignarCantidadBultos or AsignarUnidadesAdicionalesBulto and then refreshes totals through MostrarTotal. A false result sets orden back to 0. A true result calls ResetBindings on the binding source so the grid shows the recalculated row. Because a reset can move the current cell, I put the cursor back on the edited cell and set Editando to true again so the next commit is still processed. I match columns by lowercase name, like the surrounding code does, and not by index.

One fix goes in at the same time. After editing the extra-units column, the Notas_Crédito form put the cursor back on a cell named "grcUnidadesAdicionalesCaja". The column is actually named grcUnidadesAdicionalesBulto. Here I use the real column name, so the cell lookup finds an existing column.

There are edge cases. Convert.ToDecimal can throw on text that is not numeric, and I need to check whether the grid's N2 format or earlier validation stops that input. Both helpers catch exceptions, show a message, and still return true, so a failed assignment is treated as success for the orden and cursor logic. I am leaving that alone for now. Further down, the handler has checks that match columns by position, and its own comment warns that inserting columns breaks them. The two new columns come right after grcCantidad, so every index-based check needs to be compared against the new column order and probably shifted.

A test should cover several cases. Entering a package count on a selected line updates CantidadBultos, calls the entity assignment, refreshes the totals, and leaves the current cell on grcCantidadBultos. The same holds for extra units and grcUnidadesAdicionalesBulto. Clearing either cell on a selected line stores 0.00. Clearing it on an unselected line leaves the value untouched. A false result from the entity leaves the bindings and the cursor as they were. Finally, the position-based column checks should still fire on their intended columns after the new columns are added.